Two things in the character sheet need fixing. The "revert to this state" menu item stays visible even when the history combo points at the current state, where reverting makes no sense. Under Mono, the tutorial text and its previous/next buttons drift out of the opened tutorial panel. They should stay inside it.

Combo_dateshisto_SelectedIndexChanged loads archives.Etats at the chosen index. It never touches toolStrip_revenir_etat, so the revert item can be offered while index 0, the current state, is selected. I'll set its visibility to SelectedIndex > 0 at the top of the handler, just after the negative-index guard. It has to go before the early return taken when the state is already the sheet's. The revert click moves the combo back to 0. If that selection change fires this handler, which is probably the case, the item hides itself again and nothing else needs to do it. A test should assert it is visible at index 2 and hidden after the click.

For the tutorial, the label and buttons start hidden. Under Mono, hidden controls don't follow their anchors when the panel grows. So in the phase-update code I'll set their Top directly from button_tuto.Top: 304 above for label_tuto and 31 above for both nav buttons. I won't rely on anchoring. Tests should pin label Top at 4 and button Top at 277 once the panel is open at 346.